When recording at a frame rate that does not divide 1000 evenly, such as 30 fps, the audio in the output AVI drifts away from the video. Each frame advances playback by a truncated whole number of milliseconds, so sound runs short compared to the video's nominal clock. Audio length should match video length at any rate, and there should be a test at 30 fps to confirm it.

At present the recorder computes frameInterval once, as 1000 / rate in integer milliseconds, and every frame after the first calls session.Update with that value. At 30 fps that is 33 ms, not 33.33, so each frame falls about a third of a millisecond behind, about 1 ms every three frames. The existing comment already admits this drift. The audio mixer is driven by session time, so the audio ends up shorter than the video, whose length the AVI defines as frames over rate. I could switch to fractional time, but Update takes whole milliseconds. Instead I will let frame n begin at n * 1000 / rate truncated to whole ms, and advance each frame by the difference between this frame's start and the previous one's. The steps then run 33, 33, 34 in turn, the error never exceeds 1 ms, and it never builds up. The first frame still advances by zero. This lets me remove the frameInterval field and its setup, and read the rate from nudFrameRate on each frame.

For the test, Record now takes a rate parameter, defaulting to 25, and the output file name includes the rate so runs do not overwrite each other's files. The new test records 150 frames at 30 fps. It compares the total audio bytes, divided by 4 and by 44100, against the video chunk count minus one, divided by 30, and requires the ratio to lie between 0.999 and 1.001.